Our edit controls have no shared right-click menu. Users expect the usual Cut, Copy, Paste, Delete and Select All, and Korean users also need quick access to the symbol table and Hanja conversion from that menu. Today each edit either goes without or would need its own menu and rules. We want one standard edit menu, with captions from the string resources and items enabled only when they can act on the edit's selection, text and the clipboard. The symbol and Hanja dialogs should come from the hosting app's input method, and should do nothing harmlessly when the app has not provided one.

This manager class holds input-method helpers. It matches typed text against items by comparing their jamo forms through ToJamo, and it keeps a site through which the app supplies input-method behaviour, such as the keyboard layout from GetHimKeyboard. It has nothing for context menus. The site interface has no way to open the symbol or Hanja dialogs either, so an edit cannot reach them.

I will build the menu from one fixed table of names, with "-" for separators. Each item's id is "IDC_EditExt" plus its name and its caption is "IDS_EditExt" plus its name, so a single list drives ids, captions and dispatch. Building the items has a cost. An edit should be able to attach an empty ContextMenu at once and have it filled when it first opens. Filling must therefore be idempotent. Before adding anything, I check whether the first item's id is already in the menu, so a menu that opens many times never gets duplicate items.

Each item's Commanding handler captures the menu itself, not a target. It reads ContextMenuableTarget when the command runs. This lets one menu serve whichever edit it is bound to. It also avoids a closure that holds the first edit it ever saw. The method that readies the menu takes the menu by ref. It creates and fills the menu when the caller passes null, then binds the target. I considered putting the enable logic into each edit, but that would repeat the same rules everywhere.

The enable rules follow the edit's state. Cut and Delete need an editable target with a selection. Copy needs only a selection, and Paste needs an editable target and text on the clipboard. Select All needs non-empty Text. Symbol and Hanja input need an editable, non-numeric target. Enabling runs only for ContextMenuStyle.ShowMenu. For any other style, or for a null target, the menu is just bound and returns early.

Some edge cases need care. Add may return null, and that item is skipped. Select All treats a null Text as length zero. Running a command with no bound target does nothing. The dialog methods forward to the site only when it is set, since the dialogs belong to the app and not the controls library. Hard-wiring them here would tie the library to one app's dialogs.

Other code has to change too. The site interface gains four methods: symbol, Hanja, Hanja by radical and Hanja by meaning. Every implementation has to supply them, and I still need to find those implementations. The IDS_EditExt captions probably need entries in the string resources for each culture, which I should check. Callers that build menus for edits will need to switch over.

Tests should pin down several things. Filling a menu twice leaves one set of items with the expected ids. The enable states should come out right across combinations of selection length, editability, numeric mode, empty text and clipboard content. A command should act on the target bound at run time, even after the menu is rebound to another edit. The dialog calls should be no-ops without a site and should forward the target when a site exists.